The stop list that a TransXChange PTI file reports for an operator is incomplete. A stop that only ever appears as the destination end of a journey pattern timing link is missing, so the final stop of a pattern is usually dropped. The list should contain every stop referenced by the journey pattern sections and route sections, because checks built on it otherwise miss or mis-flag stops.

The code builds operatorStops from four queries. The first two walk every JourneyPatternTimingLink in JourneyPatternSections, and they are identical: both flatten jptLink.Froms and take StopPointRef. The two RouteSections queries cover RouteLinks Tos and Froms. As a result, journey pattern To stops are never collected. For a pattern A to B to C, the stop C appears only as a To, so it is lost. The route section covers A to B only, so it does not add C back. This looks like a copy-paste slip, so the fix is to point the second query at jptLink.Tos and select to.StopPointRef, which mirrors how the route link queries already handle both ends. I am keeping the existing query shape rather than restructuring it, because this fix is one line.

Duplicates come in because B is both a From and a To. Whether callers de-duplicate the list still needs a look. The expectation of exactly A, B, C suggests that the list is distinct after collection. A test should read a small document with links A→B and B→C plus a route section covering A→B only. It should assert that the stops come out as A, B and C, which proves that the To-only stop C is now included.